The tests treat Shio's lantern game as if one jump reaches the top floor. That is no longer true: her climb now goes from lantern to lantern, and a single jump falls short. The tests of her game and of the mission that includes it need a way to play the whole climb through to the top. They should play it from what the host's screen shows, the way a player would, so they keep checking that the game can actually be won.

The tests in the other files currently tap btnJump once and then run the player for 12 seconds, expecting Shio to be at the top. Both the Shio test and the mission test need the same climb, so I'll put one shared static helper on GameTest beside the other host-driven helpers. It reads Host.Screenshot.Text() and matches Shio's and each lantern's positions under the ShioUI Game/Back path. The first y it reads for Shio is taken as the ground. On the ground she jumps when a lantern sits exactly 180 pixels above her and its x is within 225 of 640. In the air she jumps only when some lantern shows as tinted, meaning it is in reach, and is not above her, with y at most her y plus 10. Otherwise the helper waits 0.1 seconds. Tapping the real button through Host.Program is better than calling game code, because the tap goes through the same input path a player uses.

The loop stops when ShioUI closes or after 1900 iterations, which is roughly her 3-minute limit, so a broken game can't hang the test. Because the helper parses the screenshot many times in a row, Screenshot.Text now collects the scene roots once per listing. The test should pin down several things: an early mid-air tap does nothing, one jump leaves her at 640,90, the climb then ends with 33-23 true and the 32-15 prize, and a timeout gives no prize.